The UI tests each carry their own copy of a timer-driven helper that waits for a dialog and then acts on it. The copies drift, for example in interval and in whether they act on a dialog that is not yet visible. The tests should share one dismissal routine so they behave the same.

Right now PortfolioTests.Previewed builds a Windows.Forms timer at 100 ms. Its tick closes every open PrintPreviewDialog, whether or not it is visible yet, and keeps ticking until the click returns. PrintTests has its own CloseWhenShown, which does the same thing. AnalysisTests has a private WithDialog that is more careful. It ticks at 50 ms, acts only on a visible dialog, and stops the timer before handing the dialog over, so each dialog is handled once. I will move that WithDialog into the shared TestSupport module as a public sub. Then I will point Previewed and the PrintTests call at it and delete CloseWhenShown and the private copy in AnalysisTests.

In Previewed, the lambda sets shown and closes the dialog, and ex is captured inside the action. I have to initialise ex to Nothing, because it is now assigned inside a lambda. The result stays the same: shown, or an InvalidPrinterException when no printer exists. One thing to check is that stopping the timer after the first dialog is fine. Each of these actions opens only one preview, so it should be.